The code that picks the section class from the flange and web slenderness classifications is hard to follow. A separate early-return branch for a missing classification repeats the same assignments. I want the rule written once, clearly, with exactly the same results. The other designer that does the same selection should match.

Today the method first handles the case where either classification is null. If the flange exists it uses the flange, otherwise the web if present, and then returns. Only after that does it compare the two enum values and fall back to the web. The rule is simple: take the flange if it exists and either there is no web or the flange is the greater value; otherwise take the web if it exists. So the special-case block only duplicates that. I'll fold it into one guarded flange condition followed by a null-checked web assignment. This keeps the early return after the flange branch.

Behaviour must not change. With both classifications null, secClass keeps whatever value it already had. A tie still goes to the web, and a single classification is still used on its own. The designer that reads FlangeClassification and WebClassification from m_sectionClassification has the same shape, so I'll restructure it the same way.

Tests should pin down all four null combinations. With both present, they should also cover flange greater, web greater, and an equal tie resolving to the web.